Emission factors read from the XML (efFirstYear and efOtherYear) come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. These values should parse identically regardless of the user's locale, since the XML always uses a dot.

When a node is named efFirstYear or efOtherYear and is not marked xsi:nil, the parser calls Convert.ToDouble on the node's InnerText without a format provider. That falls back to the current thread culture. XML numeric content uses a period as the decimal separator. Under a culture like German, a value such as "0.5" is either misread, with the period taken as a group separator, or rejected with a FormatException. Passing CultureInfo.InvariantCulture to both calls fixes this at the point of parsing.

I prefer that to changing the thread culture globally, which would have side effects elsewhere. XmlConvert.ToDouble would also work, but it behaves differently on things like whitespace and special values, so I'd rather not switch. The xsi:nil check stays as it is. Other numeric parsing in the project probably has the same locale problem and still needs a look. A test should parse a fractional value such as "0.25" while the current culture is set to one that uses a comma, and assert the exact double.